Pressing Restart deals a new board, deletes the save and counts a new session, but the game clock does not reset. A restored game's elapsed time carries into the fresh game. Restart should start the timer again from zero, like a new game.

Today the restart handler behind RestartButton deals a new board, deletes the save file and emits game_start with an incremented session count. The elapsed time is probably kept in a game-time field that gets loaded from the save. The restart path never clears that field, so after restoring a save with GameTime of 100 the clock keeps counting from there. The fix belongs inside the restart flow: zero the time value and restart the clock's reference point together with the board reset. I prefer that to recreating the whole game object, which could also disturb the session counter. I still need to check whether a paused state or a separate start timestamp also needs resetting.

For the test I give the save data a GameTime of 100, click restart, wait one second and then show the state. The shown TimeText should match 00:0 followed by one digit. That pins a near-zero clock without tying it to exact timing. The existing assertions stay: the board differs, session=3 is emitted and the save file is gone.